The singleton accessor in UnityDoDesSingle<T> refers to its static field through the fully qualified UnityDoDesSingle<T>._ins everywhere. This adds noise and makes the getter harder to read. It should use the plain field name, and its behaviour should not change at all.

The getter checks whether the static _ins is null. If it is, the getter looks up a GameObject named after typeof(T).Name. When none exists, it creates one, adds T to it and marks it DontDestroyOnLoad. When one is found, it takes the existing object's T via GetComponent, which can be null. Every read and write of the cached field is written as UnityDoDesSingle<T>._ins. Inside the generic class itself, the bare name _ins already binds to the static field of the same closed type, so the qualification adds nothing. I'm dropping it in all four places.

This is purely cosmetic. Each closed generic type still gets its own _ins, the lookup and creation paths stay as they are, and so does the comment about found objects lacking DontDestroyOnLoad. There is no need to hunt for other callers, because the public member and its signature are untouched. A test only needs to confirm that repeated access returns the same instance and that a missing object is still created once.